The paste routine behind Edit > Paste, and the small handlers that open the element-number input windows, are very hard to read and maintain. Most of their helper calls have short, meaningless names, and the code switches between two ways of naming the current page. Reviewing or fixing paste behaviour, such as where elements land, how vertical links carry over, or how undo entries are trimmed, means guessing what each call does. The wanted outcome is the same paste behaviour expressed in readable terms, consistent with the neighbouring element-moving code being cleaned up in the same way.

`Paste_` first returns early unless the clipboard holds data in the copy format. It then remembers the first selected cell, clears the selection and re-adds that cell. It reads the copied `Page` into `page_copy_element` and scans its rows for top-level cells that are either vertical or carry an element number. It checks whether each one fits on the ladder and flags a "special" element when the type is 1, 3 or 4. If every place is free, it records undo state, copies each element with its row and column spans into `page_move_element` and places it. It then trims any extra `control_z` entries beyond one. Otherwise it inserts whole rows at the network start and copies cells across, marking element cells and vertical cells as selected.

The logic is fine, but almost every step goes through helpers whose names are unclear: `Ej1`, `kjJ`, `fjf`, `QjK`, `gjL`, `H1s`, `OjZ`, `j1d`, `X1B`, `c1T`, `ejn`, `T1W`, `z1O`, `M12`, `wNg`, `ErV`, `srE`. The method also mixes `proj_data.page_selected` with `CurrentPageIndex(proj_data)` inside the same block. The guard at the top already reads `page_selected` directly, while the body indexes through the helper. The two sanity checks on top-level cells are also written differently. The first loop tests `cell_parent_row == 0` directly and the paste loop goes through `fjf`, so it is hard to see that they test the same thing.

I want plain field access wherever a helper is only a getter. I will use `cell.vert` for `Ej1`, `Type_element` for `kjJ`, `cell_parent_row` for `fjf`, and `page_selected` for `CurrentPageIndex(proj_data)`. Everywhere else I will use descriptive names: `CopyCell`, `GetSelectedRow`, `SetSelectedRow`/`SetSelectedColumn`/`SetSelectionVertical`, `SetCellSelected`, `SetCellVertSelect`, `SetCellVertical`, `AddControlZ`, `RemoveRepeatedControlZ`, `SelectOnlineEditLine`, `get_string_resource`, and the input-window project-data getter/setter. The element-moving code elsewhere is getting the same treatment, with `SetCellVertical`, `SetCellVertSelect`, `SetCellSelected` and `.vert`, so the shared helper names should match across files. Setters stay as calls instead of direct assignments for now. Some of them may do more than assign, so I keep the call boundary and only change the name.

The risk is that a "getter" I inline is not a pure read. I need to confirm that `CurrentPageIndex` simply returns `page_selected` with no clamping or side effect, and probably it does, since the code already uses both forms interchangeably. The same applies to `Ej1`, `kjJ` and `fjf`: each must be a plain read of `vert`, `Type_element` and `cell_parent_row`. If any of them has extra behaviour, inlining changes paste results, so I check each definition before replacing it. The renamed helpers themselves must be renamed at their definitions and at every other call site. Otherwise the build breaks, and the other files touched alongside this one are part of that sweep.

Edge cases to keep intact are as follows. When nothing is selected, `first_cell` stays a default instance that still gets added. The column clamp uses `column_disp - end_ofFset_pos_element`. The undo trim removes `count_control_z_new - count_control_z - 1` entries starting after the first new one. In the row-insert branch, `SelectOnlineEditLine` still runs unconditionally, while in the fits branch it runs only when `RemoveRepeatedControlZ` returns true. The vertical flag of the first moved cell is still taken from the copied source cell.

A regression test should paste a clipboard page containing plain elements, a vertical link, and a multi-row or multi-column span into a free area. It should assert cell positions, selection flags, vertical flags and that exactly one undo entry is added. A second case should paste a type 1, 3 or 4 element, or paste where space is occupied. That exercises the row-insert path, and the test should check inserted row count, copied cells and selected entries for both element and vertical cells. Both cases should produce identical results before and after the cleanup.